The items screen crashes when it opens with a slot highlighted whose hero has no category mapped for that slot. The screen should still open and scroll the items list to a sensible category, so such heroes don't break the screen.

Right now the code looks up the hero's ClassHeroRef and indexes guiSlotToCategoryMap directly with slotsToHighlight[0]. When that hero's map has no entry for the slot, the dictionary indexer throws, and the existing comment already admits this. The result is only used to pick where the items list scrolls, so failing the whole screen over a missing mapping is out of proportion. Heroes with partial maps are probably legitimate data, not corruption.

I'll check ContainsKey first and, on a miss, fall back to EquipingSlot.AccordingDefaultCategory for the same slot. That keeps any per-hero override in charge and gives every other slot the general default, instead of failing or picking an arbitrary category. TryGetValue would do the same lookup once, but either works. I still need to check that AccordingDefaultCategory handles every slot value that can end up in slotsToHighlight. A test should cover a hero with no entry for the highlighted slot, confirming the list scrolls to the default category without throwing, and a hero that does have an entry, confirming its mapped category still wins.